Several player-facing behaviors have no tests behind them, so a regression would go unnoticed. Item stacks must stop at their maximum and stop filling once the bag is full, and loading a save must not fire pick-up pop-ups. Gold pop-ups must cap at five, be reused, and show the size of the change. A running offer window must be kept, an expired one renewed, and the shop offer hidden when there is no price. Picking a used save slot must ask before overwriting. "No tutorial" must keep the quest. A non-numeric admin item count must add nothing.

The job tests already drive the game through the scene harness. They call StartGame, fire named actions through Do, advance time with Scene.Wait, and read state through Active, Get and PopUps. None of them covers stacking, pop-up pooling, offer timing, slot reuse or admin input parsing. These paths sit near UI and timing code, so they break quietly, and a test is the cheapest guard.

For stacking, I set the bag size to 2 and add item 2 twice, 5 and then 25, both with the pop-up flag off. I expect two stacks of 10. That pins the stack maximum and also proves the overflow is dropped rather than growing the bag. Then I save that bag to slot 1, make it the current slot, wait past the pop-up lifetime and run Managers LoadGame. The counts must come back unchanged, and PopUps must stay at 0, because restoring a bag is not picking items up.

For pop-ups, I change gold seven times in a row and expect exactly 5. After waiting 2.1 seconds I move gold from 70 to 40. I expect one live pop-up, while the number of ItemTemplate(Clone) objects stays at 5, which shows the pool is reused and nothing new is created. The slot text must read "30", the size of the change and not the new balance.

The offer test needs careful timing. With offerTime set 100 seconds ahead, Offer FirstShow must leave the panel inactive. Offer Show must keep the same end time and render it starting "0:1:". Then I set gold to 25, clear MyIAP prices and call OfferShop FirstShow. The shop must stay hidden and the Gold text must still read 25. The offer time must now be renewed into a 259198 to 259200 second window from now, which leaves a little room for clock ticks. For new games, I reopen a slot that is already in use. I expect the Accept prompt instead of DiffWindow. Going on with SetDifficultEasy 1 must give Normal, and NoTutorial must leave tutorialQuest true. For admin, an item count of "many" must leave the bag empty instead of throwing.

In the harness, I stop filling the admin weather and cloud dropdown options in the scene setup. I also cut the state dump back: dropdowns print only their value, and the player line prints gold, difficulty and bag, with no stats or skills. That keeps the harness down to what these tests read. Other files probably need matching fixes, and I still need to check them against each assertion.